When a message arrives for a conversation that has no open window, the new conversation window is opened modally on the UI thread. That blocks the listener thread that delivered the message until the user closes the window, so further incoming messages stall behind it. The window should open normally and not block, so delivery keeps flowing while it is open.

Right now the handler that creates a ConversationForm for an unknown conversation calls ProcessNewMessage on it and then testForm.ShowDialog(). Showing it as a dialog makes the form modal and holds the call that was marshalled from the listener thread until the form closes. That matches what the existing test expects: it only joins the listener after Close(opened). The listener should not depend on a user closing a window, so I switch to testForm.Show(). The form still belongs to the windows' own thread, and other open forms stay usable. I should still check that the form stays referenced and is cleaned up properly once nothing waits on it, and that it still starts minimized with its Send button inside its client area.

The test should pin this down. The listener must finish, checked with Join(5000), while the form is still open. The form must report Modal as false and InvokeRequired as false. Its history must show "Stranger says:". Only after those checks does the test close it.